The AI's choice of whom to target, and its suspicion of each player, do not follow the tuned curves. The role-based score is weighted by omniscience twice, so early in the game the AI pays almost no attention to roles. The game-progression value drifts as played cards are replayed. Both should follow the configured omniscience and progression curves so that AI behaviour matches the intended design.

When scoring a card against a target, AIManager gets omniscienceCoeff from AI.OmniscienceCurve. It then multiplies the role curve value from bangCurve.Curve by that coefficient when computing cardscoreTargetRoleScore. The blend cardScoreScore = omniscienceCoeff * cardscoreTargetRoleScore + (1 - omniscienceCoeff) * psScore applies the coefficient a second time. The role term is therefore effectively weighted by the square of the coefficient, and the two weights no longer sum to one. The fix is to keep the raw curve value in cardscoreTargetRoleScore and let the blend do all the weighting. I prefer this to dropping the coefficient from the blend, because the blend is the one place that mixes the role term with psScore.

In the suspicion pass, progressionValue accumulates each played card's AIProgressionValue, but it is passed by ref into ComputeProgressionPercent. Anything that method writes back, such as a clamp or a base offset, probably corrupts the running total for every later card. I will pass a per-card copy so the accumulator only ever holds the raw sum. I will also start it at 0 instead of BaseProgression. That only makes sense if ComputeProgressionPercent already applies the base itself, so I still need to check that method to avoid dropping the offset entirely. A test should replay a fixed card history and check that each card's percent depends only on the cumulative sum. It should also check that a coefficient of 0.5 weights the role score and psScore equally.